In the audit trail viewer, typing an activity name into the activity combo that isn't one of its listed items crashes the form. It should show an error message instead, the way a failed query is already reported, and leave the form usable.

Right now, when cmbActivity.Text is anything other than "All Activites", the text goes to Enum.Parse as an enumActivity name, and that happens before the try block. The listed items are enum values, so picking one works. Free text typed into the combo makes Enum.Parse throw an exception that nothing catches. The query call right after it already sits in a try whose errors are shown to the user, and the model then keeps its previous rows. The simplest fix is to move the parse inside that same try, so a bad name goes through the existing error display. Validating the text or using TryParse would need a separate message path, which I don't think is worth adding. The "All Activites" spelling and the -1 default stay as they are.

A test should show the form, set cmbActivity.Text to something like "no such activity", trigger a refresh by changing startDateTimePicker, and check that exactly one message box appears. Its text should start with "E : ", which is probably the prefix the catch block uses, but I need to confirm that.